The nano wheel can throw null-reference errors in three situations. It can fail when the wheel is enabled before its first draw. It can fail when a slot's stamina drops below 20% and that slot has no model animation, as in Cartoon mode. It can also fail when a slot's model no longer matches its nano ID. The wheel should handle all three without errors and recover on later frames.

Right now OnEnable runs its selection logic straight away, even when originNanoRect is still null. That happens because the origins are only captured during the first draw, where SetOriginalRectValues also sets the background. I'll return early when originNanoRect is null, since that code path takes care of the initial state anyway. In the stamina check, the branch for values under 0.2f uses nanoAnimations[nanoNumber]. The comment says that animation only exists after RenderNanoModelCamera has built a model, so in Cartoon mode it is probably null. I'll add a null check to the same condition so the branch is skipped. The side effect is that the 10% deselect inside that branch is also skipped when no animation exists, and that needs a look.

When the model name doesn't match "nanoModel_{id}", the code calls SetSingleAvatar(num). The comment there says the model is torn down and the slot rebuilds it on a later frame. I'll make that explicit: clear nanoAnimations[num], destroy the stale NanoModel, set it to null, and return, so nothing holds an animation for an object that has been destroyed. Tests should cover enabling before the first draw, low stamina with a null animation, and a renamed model being cleared and then rebuilt.